The shell wrapper still refers to its native struct by the old flat name. The element base class and the material-age and notional-size wrappers now use the namespaced native types. That leaves cShell inconsistent with its base constructor and likely to stop compiling. It should follow the same naming.

Right now cShell keeps a NativeShell* in wrappedObject. Its constructor passes the pointer to cElement after casting it to NativeElement*. getCastObject returns NativeShell*, and setWrappedObject casts the incoming void* to NativeShell*. cElement's constructor now takes CaltaZa.Element*, so the NativeElement* cast in cShell probably no longer matches that signature. The fix is to use CaltaZa.Shell everywhere cShell names its native type, and cast to CaltaZa.Element* when calling the base constructor. Only the type names change. The pointer flow and the Dispose override stay as they are.

I could add a using alias that maps the old name onto the new one. I won't, because the sibling wrappers rename their types directly, and an alias would hide the inconsistency. Other users of NativeShell or NativeElement still need a look. A test should build a cShell from a native pointer and confirm that getCastObject and the base wrapped object hold the same address.